Opening a bouquet in the favourites editor goes wrong because the query behind the favourites list still reads channel fields that the general channel list no longer has under those names, such as NTSC, Scrambled_ufficiale and iptv_Resolution. The list should show each entry's data, encrypted, lock, skip and service-type state, and the "data channels" total in the status bar should count data channels correctly. Favourites whose channel is missing from the general list should still appear.

The bouquet query group-joins tb_ListaPreferiti to tb_ListaCanaliGenerali on idChannel and projects an anonymous row. It reads f.NTSC, f.Scrambled_ufficiale and f.iptv_Resolution, which no longer match the current ListaCanali shape. Other handlers are moving the same way: lookups now go through c.id, idChannel and satPos, and the lock/skip commands set c.lock and c.skip. The projection therefore has to read f.dati, f.criptato, f.Servicetype, f.lock, f.skip and f.typeCanale. It should also expose .NomeCanale from b.CanaleName, probably so the columns bound to that name find it; that still needs a check against the column aspect names. The status-bar count of data channels must filter on dr.dati instead of dr.NTSC, because the counts run late-bound over the objects in OlvListaCanali.

There is a separate problem in the left join. With a bare DefaultIfEmpty(), an orphan favourite gives f as Nothing, and reading f.NomeSatellite then throws. I'd rather not add a null check on every field. Instead I pass New ListaCanali as the default, so orphans get default field values and stay in the list, as the task asks.

What a test should pin down: a bouquet with one orphan favourite loads without an exception and shows that row. Rows with dati set are counted in tss_Tot_Canali_Dati. The lock and skip values in each row reflect the general channel list. Distinct still collapses duplicates now that the anonymous type has more fields.